The Valhalla celebration tests in this suite take shortcuts a player never could. The player joins the seed's open alliance through a direct manager call instead of the alliance join list. The chest test writes a servant id straight into the server's alliance row rather than using the servant the R4 player summons. Those shortcuts hide breakage in the real join flow and in the summon-to-chest path. Membership should come through the join list, and the celebration chest should be claimed from the servant actually summoned. The file also carries reflection and prefab helpers that nothing uses.

Today `JoinAlliance` calls `AllianceManager.Instance.JoinAlliance(501, …)` and waits until a callback flag is set and `PlayerData.inst.allianceId` is 501. That checks the manager, not what a player does. The companion test files are moving the same way: the hero council and dragon lair now go through `TapAndPress`, the altar summon item is used from the bag via `HeroDragonTests.UseFromBag`, and the dungeon is entered by tapping the cave building. This file should match, so joining should go through the alliance join list.

The alliance tests probably already have a helper that joins through that list, `AllianceTests.JoinStg(game)`. I'll reuse it rather than rebuild the join-list navigation here. That helper probably leaves its dialog open, so I close it with `UIManager.inst.CloseDlg()` before the celebration dialog opens. Otherwise the dialog stack the celebration tests read through `Top<T>` and `OpenCelebration` could be off. The early return when `allianceId` is already non-zero stays. `joinedHere` is still set only when this method did the join, so cleanup still leaves only what this fixture joined.

The larger problem is the split between `ValhallaServantIsSummonedByAnR4Member` and `ValhallaCelebrationChestIsClaimedByAContributor`. The first forces `servant_id` to 0 in the server row. The second forces it to 19501 when it finds 0. Each poke only makes sense against the other test's leftovers, so the outcome depends on run order. The chest test also never summons a servant through play itself. I'll fold them into one test. The R4 player summons Odin, the dialog shows the summoned hero and its two reward slots, and then in the same dialog the chest steps are checked and step 1 is claimed. Both `servant_id` writes go away. The summon test then relies on the seed having no servant this week, which its own comment already says; I should confirm that in the seed data.

The new name, `ValhallaServantIsSummonedByAnR4MemberAndItsChestClaimedByAContributor`, says the test covers both. The summon half already declares an int `before` for its own request count. So in the chest half I reassign it for `AllianceHallvalor:claimAllianceChest` instead of declaring it again, which would not compile. The intermediate `NoErrors()` after the summon is dropped, since the end of the combined test covers the whole run. The chest comment carries over: 150 celebration points in total, 15 from the player, step 1 needing 100 with 10 of the player's own, step 2 needing 200.

`Part<T>` and `SetField` are unused here, so they go, and with them the `System.Reflection` using, which only `SetField`'s `BindingFlags` needed. That leaves less reflection surface for tests that should run through the UI.

The merged test pins down these points:
- There are six progress slots.
- Step 2's popup shows a disabled collect button.
- Step 1's popup shows an enabled one.
- Collecting sends `AllianceHallvalor:claimAllianceChest` with `step_id` 1.
- Collecting adds two of item 20002 to the bag.
- `NoErrors()` passes at the end.

The join path is also now exercised by every test that calls `JoinAlliance`, so a break in the join list shows up here as well. I should check that `JoinStg` makes alliance 501 the joined alliance, since the celebration rows assume it.